The credits screen types its text out one character at a time, but it runs a step behind: the first tick shows nothing, and the text stops before the end, so the last characters of the credits never appear. The whole credits text should be revealed, starting with the first character on the first tick.

In Update, the label text is set to credits.Substring(0, _cnt) before _cnt is incremented. So each tick shows one character less than it has just processed, and the first tick shows an empty string. The guard _cnt + 2 <= credits.Length stops the loop once one character remains. That guard exists only so that credits.Substring(_cnt, 2) in the newline check never reads past the end, and it is why the tail is cut off. I want the loop to run while _cnt < credits.Length and to show Substring(0, _cnt + 1).

To keep the two-character peek in range at the final index, I clamp its length with Mathf.Min(2, credits.Length - _cnt) rather than add a separate branch for the last character. The single-character comparison already handles the one-character newline case, so the line-break sound and the lineBreakSize move still fire as before.

The credits test should pin down the new behaviour. The label should read "a" right away, then "ab" with y at 0. A newline should appear with y moving to 1. Finally the full "ab\ncd" should appear, so the final character really is shown.